Opening the sales report fails when any bill in tblSales has no date or no amount stored. The hourly report has the same problem when a row carries no date. One incomplete record should not stop a user from seeing a whole report. The missing date should show as an empty cell and a missing amount as 0.00. Other rows and the total should be unaffected. Printing also needs checking. Each bill's row on the printed page should stay level across all columns, and a page should still print when no restaurant settings exist, just without the name and address.

The report form fills its grid cell by cell from the data set, and the column's DataType decides the formatting. For a System.DateTime column it calls Convert.ToDateTime on the value and formats it as dd-MMM-yyyy. For System.Double in the sales branch, which reads from ds, it calls Convert.ToDecimal, rounds the value and formats it as 0.00. Neither call accepts DBNull, so a tblSales row inserted with only ID, SalesNo and MOP throws before the grid is built. The hourly branch, which reads from dsh, already turns a null amount into the 0 its cell shows, and its total treats DBNull as 0 through "as double? ?? 0". Its date column has no such guard, so a row with a null date still fails there.

I want to handle this where the cells are formatted, not in the SQL. The hourly report receives a DataSet built by its caller, so a COALESCE in one query would leave the other path exposed. I'll test the date value with "is DateTime" and write an empty string for anything else. For the double column in the sales branch I'll reuse the existing "as double? ?? 0" idiom, so a null shows as 0.00. I don't want a date of my own choosing in the grid, such as DateTime.MinValue. It would look like real data, and an empty cell is honest. While I'm in the totals loops I'll build the bold font once per totals row rather than once per cell.

The sales total must still read 300.75 when the null-amount bill is present. The summing code for the ds branch needs a look to confirm it tolerates DBNull the way the hourly branch does. The hourly report shows a null amount as "0" but the sales report shows "0.00". That difference already exists, and I'll keep the hourly expectation as it is.

Printing is the other concern. The page has to lay each bill's cells out on one line, so that "2 15-Dec-2026 Card 200.25" appears level under a one-line address. It also has to cope with tblRestaurantSettings being empty. I haven't confirmed how the print routine positions the first column against the header block, or what it does when the settings query returns no row. Both need a look, and the tests will tell me whether anything there has to change.

For the tests, I'll insert a third sales row with no date and no amount. Then I'll assert the full grid, with "3", "", "Cash" and "0.00" and an unchanged 300.75 total. The hourly fixture's null-amount row will also get a null date, and the grid should show it as an empty cell. In the print test I'll add a multiline regex matching the second bill's row on one line. Then I'll delete the restaurant settings, print again, and assert that the name is absent while the row data is still there.